When a file is read in virtual mode, callers learn when reading starts and get each cell as it is read, but nothing tells them that the last cell has been read. They have to guess when to flush or close whatever they were filling. The workbook also lacks several common options as plain settable values: whether saving may replace an existing file, a default save format, recalculation behaviour and a pending-recalc flag, full recalc on open, semi-absolute sheet references when copying, and whether the workbook is a light clone. Text-file encoding should default to UTF-8 when none is given.

Today the base workbook class exposes VirtualCellStartReading and VirtualCellRead, each with a virtual On... raiser, but there is no matching end notification. A virtual-mode consumer sees the first cell and every cell after it, but never a clear signal that the stream is over. I want an end event that follows the same pattern: a public VirtualCellEndReading event, backed by a delegate type and an (empty for now) EventArgs subclass, plus a virtual OnVirtualCellEndReading that simply invokes it if anyone is subscribed. Keeping the raiser virtual matches the start raiser, so derived readers can hook in the same way. The readers that drive virtual mode still need a look so they actually call it once after their last cell, including for empty sheets. A test should subscribe and check that it fires exactly once and after the final VirtualCellRead.

The missing options are simpler. Rather than hiding them in each concrete workbook, I'd put them on the base class as auto-properties with defaults: AllowOverwritingFiles starts true, DefaultFileFormat starts at TFileFormats.Automatic, RecalcMode starts at TRecalcMode.Smart, and NeedsRecalc, OptionsFullRecalcOnLoad and SemiAbsoluteReferences start false. IsLightClone has a protected setter, so only the workbook that makes the clone can mark it. The properties only store values. The save, recalc, copy and clone paths still need a look to check that they honour these, for example that a save refuses an existing target when overwriting is off. Tests should pin the defaults and, where the paths read them, the behaviour.

For text files I add a small internal helper, EncodingNotNull, that returns the given encoding or Encoding.UTF8 when it is null. That puts the default in one place instead of leaving a null check in each import and export routine. Callers that currently pass null through still have to be switched over to it.

I also drop the SetCellValue(sheet, row, col, value) overload that forwards with format -1. Next to SetCellValue(row, col, value, XF), a call with four integer arguments probably cannot be resolved cleanly, because each overload matches one argument better than the other. Removing it means existing callers that pass a sheet with no format need a look. They can go through the five-argument form with -1 explicitly.

At the end of the abstract region, TestOneBoolean and DirectoryCopy go away. What they were for is unclear from their names and parameter types, and nothing in the class's own surface relies on them. Each concrete workbook that overrides them has to drop its override, or the build breaks. AllLogs and UpdateReserved stay as they are.

Tests should cover four things: the end event firing once and last, the property defaults, EncodingNotNull returning UTF-8 for null and the given encoding otherwise, and single-sheet SetCellValue still keeping the cell's format.